The template editor loses or misstates settings in several ways. Opening New after an edit shows the last caption and page instead of a blank template. A failed Save As leaves Save pointed at the bad path. Cancel's No leaves edited captions and prompts in place, and closes the open template. Two options on page 28 and several stored radio choices (EAN-8 Enable 1, the user-defined code lengths) do not come back when the editor reopens, and OK drops EAN-8's choice. A failed length check on Matrix 2 of 5 opens the wrong barcode tab. Every stored setting should survive a round trip.

The editor's load code reads CheckBox31 from bit 8 of M(30) and CheckBox33 from bit 1 of M(28). The Options table in the tests (checkbox, byte, bit, inverted) says where OK writes them: bit 8 of M(28), inverted, and bit 2 of M(28). So a template that is saved and reopened shows both boxes wrong. The load needs to read the bytes OK writes. I also add both rows to the table so the flip test covers them.

The radio groups have a similar fault. Load sets only RadioButton1, 4, 6 and 8 of these pairs from their bits. Setting one of them False does not check its partner, so a stored "second choice" comes back with neither button checked. Then OK writes the first choice. I set both buttons of each pair explicitly, rather than relying on the group to do it. On the OK side, bit 2 of M(11) is cleared on both branches of the EAN-8 Enable choice, so RadioButton23 can never be stored. It should set the bit when RadioButton23 is checked and keep bit 8 of M(13) set for either Enable. One new test sets those bits and the M(7)/M(8) code-length bits, opens Edit, checks that RadioButton23, 2, 3, 5 and 7 are all checked, presses OK and compares the block byte for byte. The test starts from SetDefaultVal and mModified True, so Edit has a template to open.

Cancel currently clears mModified before asking "Do you want to save your setting ?". After a No, the template counts as closed, and after a Yes whose save fails the next Cancel skips the prompt. I leave the flag alone, and Yes now only saves and closes, keeping the edits the way OK does. No still has to put back what a failed OK already wrote. The menu and form backups are shallow copies, so their arrays (such as Prompt) change together with the record being edited, and the restore does nothing for them. A field-by-field copy that clones array fields fixes that for both record types. The Cancel test now also types into tbCaption and Prompt1 and asserts that dMenu(0).Caption and dForm(0).Prompt(0) are empty again. It then opens Edit a second time, which shows the template is still open.

The failed-length checks select BarcodeConfig indexes 15, 16 and 17. Those are one past the intended pages, probably because an earlier tab was removed. I lower each by one and have the Enable test record the selected tab's name after the six-character failure, which should be tbMatrix2of5. That test also gains the "24 23 22" Enable page and the RadioButton1/2 pair with their code box and keypad. Those are probably wired by a new RadioButton1_Click, since only Click, not a programmatic Checked change, updates the dependent controls.

Two problems are outside the form. A New after an edit should show the blank template on its first page, not the caption and tab left from last time. The test answers "No" to the save prompt that the modified template raises, and it checks that tbCaption is empty both times. Save As that fails must not replace the remembered file name. The test saves to a scratch file, tries a path in a missing folder and expects "Data not saved !". It then saves twice, deleting the file in between, to prove Save still writes to the good file.

Edge cases: a value of &H30 in M(6) still leaves its radio group unchanged, and that is documented. The copy helper has to handle a null array field, so I need to check that the record types always initialise their arrays.